Drawn-card messages cannot be handled yet: there is no type for a single drawn card, so its fields cannot be read, and they would not survive a decode and re-encode. Each card's fields should be readable by field number and written back exactly as they arrived.

The message just above the spot where this goes is an empty class that implements IExtensible and keeps an extension object, so anything a peer sends lands there and is written back on encode. A drawn card has no settled field names, so I am following the same pattern instead of declaring named members. Guessing names and types now would lock in a layout I cannot confirm. Any field I left out would be lost on re-encode, while the extension object keeps every field. Callers read values with Extensible.GetValue<T>(card, fieldNumber), and I am putting that in the summary.

The list of cards in CardDrawedProto probably refers to this type by name, so I still need to check that it lines up. A test should decode two cards, each carrying fields 1 and 2 as varints. It should read those values through GetValue and check that the re-encoded bytes are identical, which pins that field order and values pass through unchanged.